Across the code base, nearly every method, constructor, static constructor and property accessor is marked to forbid inlining. That is true of small forms code like MainForm's AdvancePage, OnFormKeyDown, LoadProject, Dispose and InitializeComponent, and of trivial getters and setters elsewhere. No comment explains why, and nothing in these methods depends on keeping its own stack frame. The markings clutter the source and stop the JIT from optimizing tiny accessors and helpers. Please take the blanket no-inlining markings out so the code reads normally and the runtime can choose what to inline. Behavior must stay the same.

Today each member in MainForm and its nested helper class carries a MethodImpl attribute with MethodImplOptions.NoInlining. That covers AdvancePage, OnFormKeyDown, LoadProject, GetCompiledItems, LoadAssemblyItems, Dispose and InitializeComponent. The same pattern repeats in many other files: a static GetString that always returns empty text, plain field-backed property getters and setters, empty static constructors such as ItemRecord's, and simple Add and Copy methods. None of these bodies does anything that needs a stable frame of its own. There is no call to Assembly.GetCallingAssembly and no reflection on stack frames. The attribute reads as a mechanical blanket setting, not a deliberate choice, and its only effect is to stop the JIT from inlining trivial code.

My plan is to delete the attribute everywhere and leave every method body as it is. The alternative would be to keep it selectively, but I see no member whose meaning hangs on it. Where a file imports System.Runtime.CompilerServices only for this attribute, I drop that using directive too. Where the attribute is written fully qualified, as it is in MainForm, there is no using to clean up. In a file that imports the namespace, I first check whether anything else in it, such as another attribute from that namespace, still needs the import before I remove it.

The edge cases are members whose identity could plausibly matter. I still need to check the rest of the project for anything that uses StackTrace, StackFrame or GetCallingAssembly, or that tests for MethodImplAttributes.NoInlining through reflection. Any such member would need to keep its attribute. The static constructors are a separate concern: inlining settings do not change when a type initializer runs, so dropping the attribute from TableColum's and ItemRecord's static constructors is harmless.

Since the change is meant to alter no behavior, the tests should confirm exactly that. Ctrl+S in OnFormKeyDown should still trigger its handling. LoadProject should still set the form title through StringTable and set the explorer root path. GetString should still return an empty string for a null key. The property accessors should still round-trip their values. The full build should compile with no missing-namespace errors.